When Draw on the 3D Draw menu runs, the culvert workers accept pending changes on the data set from the background thread. This raises grid row events for the culvert grids off the window's thread. Those updates should happen on the window's thread only, while the window keeps handling its messages and drawing still completes.

Today DrawPipeCulvert, DrawBoxCulvert and the background workers' DoWork methods call dsStructures.AcceptChanges straight from the worker thread. AcceptChanges drops Deleted rows and fires change notifications. The bound DataGridViews (dGBoxCulvert, dGSlabCulvert, dgSP20, dGPipeCulvert) then add or remove rows on the worker thread, which WinForms does not allow. My fix is to marshal AcceptChanges onto the form's thread with Invoke. The workers can use their own Invoke. The drawing classes have no reference to the form, so the form needs a static reference to itself, set in its constructor, and the classes can invoke through that. Touching the grids directly or turning off binding would only move the problem somewhere else.

Invoke needs a created handle. Any test that builds FrmCulvertsMain and calls a worker or drawing method directly has to force the handle first. This pipe test calls DrawPipeCulvert through reflection, so it must construct a form, read its Handle, and dispose it afterwards. A new window test should click Draw and pump messages until the success message appears. It should then assert that no grid row event fired off the window's thread.